In the upgrade popup, three server answers do nothing on the client. The first is a gem merge from the gem-merge tab. The second is the answer to removing a gem from an equipment. The third is the answer to an upgrade from the other upgrade tabs. The merged gem never appears in the bag, and the player gets no success or failure notice. An equipment keeps showing a gem that was removed, and the open tab never learns the result. The bag should reflect each answer, the player should see a notice, and the open tab should reset or refresh.

Right now `RemoveNgocFromEquip`, `OtherUpgrade` and `MergeWapone` in `GameSocketHandler` have empty bodies, so their answers are dropped. `AttachDaQuyToEquip` already handles an attach answer. A removal answer carries the same data: the equipment id and the gems left in it. So the simplest fix is for `RemoveNgocFromEquip` to delegate to it rather than duplicate the inventory update. That only helps if the handler is actually registered for `REMOVE_DA_QUY_FROM_EQUIP`, so the message registration needs an entry too. A test should deliver a short gem list and check that the equipment's `ListNgocKham` comes out padded to the full length.

`OtherUpgrade` gets an `UpgradeEquipResponsePB`, the same shape that `EQUIP_UPGRADE` uses. It should update the item in `MyInventoryRef` when `Equip` is non-null. It should show `NangCapSyvazaCong` or `NangCapThatBai` depending on `Success`. Then it should tell the popup. Which tab is open is unknown here, so I'd rather not reach into a specific tab. Instead, `PopupCuongHoa` gets an `UpgradeResult(id)` method that raises its `OnUpgradeResult` event; `TabDotPha` probably listens to that. A null `Equip` passes -1 so listeners can tell no item came back. After that, the bag reloads through `UpdateUpgradeEquipmentNgoc`.

`MergeWapone` receives the merged `EquipPB`. It puts the gem into the inventory, shows the success notice, and calls `UpgradeResporn(pb.Id)` on `TabGhepNgoc`, but only if that tab is active, so a late answer doesn't touch a hidden tab. For this to work, the merge tab needs its own bag setup. The first gem tapped goes into the slot, and each later tap sends that gem along via `InputEquipPb`. The test scene also needs the tab and its tab buttons wired. A test should pin down the `GHEP_NGOC` request ids, the new item in the bag, the notice text, the merge slot reset to -1, and that no exceptions are raised.